The live feed control's managed interface stops at the per-camera indexer and the Suspended flag, so client code cannot reach most of the feed's settings and state through typed calls. Things like the camera name and number, connection type, username/password and port, pre-buffering, dewarping, status-bar overlays, record mode and status, video size and source, window handles, and the per-camera digital PTZ view degree have to be reached some other way. I want the interface to declare these members, writable where the control allows writes, so the client can read and set them directly with compile-time checking.

Today the interface declares the default indexer keyed by nCameraNumber at DispId 0, and then Suspended at 0x7c, and nothing after that. Any caller that wants the camera name, the record status or the stream size has no typed member to call. The control supports more than the interface declares, so the fix is to declare the rest of its surface.

I'll add the members as properties with DispIds running on from 0x7d in a steady sequence up to 0xa3. Each DispId has to match what the control reports. These calls go through IDispatch, so a wrong number would reach the wrong property, or fail at run time, not at compile time. If the interface is dual, the declaration order probably also sets the vtable slots, so I keep the order in step with the control's type library and check it against that library, not just against the alphabet. Members the control only reports, such as CameraName, CameraNumber, ConnectType, IsWideAngleCam, LiveError, SignalLoss, StatusMessage, VideoWidth, VideoHeight, RecordMode and RecordStatus, get a getter only, so a stray write fails to compile. Password, Username, Port, the overlay toggles and the decoder and dewarp flags get both accessors. hWndDXVA2 and hWndVirtualSwitch are typed int, which is probably how the control declares them. Whether that holds up with 64-bit handles still needs a look.

The view degree is the awkward one. It is an indexed property keyed by camera number, and C# can only declare one indexer with a given parameter list, and DispId 0 already takes the int-keyed one. So I declare get_ViewDegreeVal and set_ViewDegreeVal as a pair of methods that share DispId 0xa4, and I note in a comment that the two form one indexed property, where 100 means the whole picture. Making it a plain non-indexed property would drop the camera argument, which the control needs.

The new members use several enums: EnumConnectType, ePlaySpeed, EnumLiveFrameMode, EnumLiveVideoSource, eChannelRecordMode, eChannelRecordStatus and eViewMode. Each needs to exist in this namespace with values that match the control. The concrete class that implements this interface must declare the same members as extern InternalCall with the same DispIds, or it won't satisfy the interface. The same pass also adds EncryptData at 0x24 to the control interface and its class, and ShowAspectRatio at DispId 24 to the renderer interface and its class. Those need the same care with numbering.

A test against a real control should set each writable property and read it back, check that each read-only one returns a sane value on a connected feed, and set ViewDegreeVal for one camera number and confirm that the getter with the same number returns it. Comparing each declared DispId with the control's type library would catch a number that is off by one before it does any harm at run time.